The main-menu setup notice passes a hard-coded game version to the setup decision, so it can drift from the version the rest of setup treats as supported and give the wrong answer after a bump. Also, a parameter in the notice's install routine confusingly shares its name with a field.

When the main menu starts, MenuNotice asks SetupPlan.Decide what to do. It passes the literal "1.22.7" as the game version. Every other place that decides setup probably reads a shared value on SetupPlan. After a version bump this literal stays stale, and the menu could disagree with the real setup path about whether a dialog is needed. I will pass SetupPlan.SupportedGameVersion instead of keeping a local constant, so there is one source of truth. I still need to confirm that the member exists and is a string. A test should check that the menu path and the normal setup path reach the same SetupAction for the same inputs.

Install also takes a Func<string> parameter named shown. That name hides the static bool field shown. The assignment to shownReason works today, but any later use of shown inside Install would silently mean the parameter and not the flag. I will rename the parameter to windowReason. Callers pass it by position, so probably nothing else changes.